The panorama stitching code keeps declaring a local called `l` for the `ISystem`/`SystemClass` instance every time it needs a localized string for an error message box or an exception. A single lowercase `l` is easy to misread as the digit 1 or a capital I, and it says nothing about what the object is. The request is to give these locals a descriptive name throughout this file, so the error paths read clearly. Behaviour must not change: the same messages and titles, the same exceptions, and the same failure counting.

Every error path in this file follows the same pattern. It creates an `ISystem` through `new SystemClass()` and fetches one or two localized strings with `GetLocalString`. Then it either shows a `MessageBox` with an `IDS_TITLE` caption or throws an `Exception` built from the string. Each time, the local is called `l`. This happens in the catch around `ExecuteStitching`, in the dispatcher's fallback when `StitchType` matches no known stitcher, in the `height > 1` branch, in the PSA failure branch for error codes 5, 7 and 8, in the catch around saving the XML document, and in the registry lookup. The registry lookup alone throws from six places: unknown stitch type, missing key, missing version value, version below `minRegistryVersion`, null app path, and an app file that does not exist.

Nothing is broken in how these paths behave. The problem is readability. In many fonts `l.GetLocalString` looks like `1.GetLocalString`, and the name gives no hint that the object is the localization or system service. This is the same cleanup being applied to cryptic locals elsewhere in the project, such as the short index names in `CrackPath` and a misleading boolean in the DPOF parser. Renaming them here keeps the codebase consistent.

I'll rename `l` to `system`. It matches the interface name `ISystem`, so anyone reading it knows what it holds. There is one catch: the last check calls `System.IO.File.Exists`. C# is case-sensitive, so a lowercase local `system` does not shadow the `System` namespace, and that call still resolves as before. I considered `localizer` or `sys` as the name. `system` lines up best with the type, and it needs no abbreviation.

I also thought about going further. I could hoist one `ISystem` into a field, or add a helper that shows a localized error and bumps `failures`. Either would cut the repetition, but it would change when `SystemClass` gets constructed, which is probably a COM or native-backed object. That moves the change from a rename into a behavioural refactor. I'm keeping each instance local and created at the same point, so object lifetimes and failure timing stay exactly as they are.

Each declaration lives in its own block scope: a catch, an if, or an else. So the same name can be reused in each block without conflict, just as `l` was. I need to make sure every use of `l` inside each block gets renamed, including the second argument of the two-line `MessageBox.Show` calls. If I miss one, the build fails, because `l` will no longer be declared. That at least makes any slip obvious. The surrounding logic stays untouched: the `failures++` increments, resetting `panFile` to an empty string after the save failure, and `MpvWriter.RememberFile` when `err` is 10.

Since this is a pure rename, the test is that the project compiles and every error path behaves as before. The stitching-type fallback and the registry checks should still throw exceptions carrying the same localized text for `IDS_NO_STITCHING_SW` and `IDS_PANO_REG_ERR`. The layout, PSA and restitch paths should still show their message boxes with the `IDS_TITLE` caption and increment `failures`. One more check is worth doing: confirm the `System.IO.File.Exists` call still binds to the framework method after the new local appears in scope.